The line render pass sets the shader's pi parameter from a hand-typed float literal, 3.1415927f, in two separate places. The value should come from the framework's own pi constant, so the intent is obvious and the two draw paths cannot drift apart or pick up a typo.

In LineRenderPass, both draw setup paths fill renderParams the same way. They take the viewport height and width from ViewSize, set Ambient to opaque white, and set Scalar0 to the literal 3.1415927f. The literal is the nearest float to pi, so nothing renders wrong today. Still, a bare magic number written twice is easy to mistype in one place, and a reader cannot tell that Scalar0 means pi in this pass.

I am replacing both literals with (float)Math.PI. Casting the double constant to float gives the same single-precision value the literal does, so shader output should not change. I am not adding a named field or constant of my own, because Math.PI already names the value. Both places need the change so the two paths stay in step. A test, if one exists, should check that Scalar0 after setup equals (float)Math.PI in both paths.